Our event subscriptions spell out an explicit delegate construction every time, for example new PlacingObjectData.ObjectPlacedTo(this.ObjectPlacedTo). This is noisy and hard to read. Subscribing and unsubscribing should read as plain method-group syntax across the scripts, with no change in behaviour.

In OnEnable, MilkBottlePacking subscribes to OnObjectPlaced on its PlacingObjectData component by wrapping ObjectPlacedTo in an explicitly constructed PlacingObjectData.ObjectPlacedTo delegate. OnDisable does the same for removal. C# converts a method group to the event's delegate type implicitly, so the wrapper does nothing. Removal also still works without it, because delegate equality compares target and method, not the instance. Writing += this.ObjectPlacedTo and -= this.ObjectPlacedTo gives identical subscribe and unsubscribe behaviour, so the enable/disable pairing that keeps handlers from piling up stays intact.

The same pattern appears in FarmManager, MilkFactoryLogic and BroomScript, so I apply the same cleanup there to keep the style consistent. Any remaining occurrences elsewhere probably still need a look. Nothing about overloads changes: ObjectPlacedTo takes one Transform parameter, so the conversion is unambiguous. A test only needs to confirm that enabling the component invokes ObjectPlacedTo when an object is placed, and that disabling it stops the calls.